The analysis dialogs offer a logical-length field (cboNetwork_LogicalLenFld), but choosing one there has no effect: the dialogs never pass the field to the analysis, so distances still use plain geometric length. A field picked in the dialog should weight the network. Each dialog's run path, starting with B2B distance, needs a test that proves this.

Today each form copies the network layer and group-number field, and some the directed field, into its analysis object when the user runs it. None of them copies the logical-length combo. So Network_LogicalLengthField stays at whatever it held before, probably empty, and the engine falls back to geometry. The fix is one assignment per dialog, next to the group-number one, in the B2B, B2NB, clumping, Voronoi, interpolation, K-function, polygon, random-point and network dialogs. While I'm in these forms, two other things need fixing. When the load path finds no layer, it calls Close() and then keeps filling combos, so it needs a return after Close(). The forms' Dispose also shuts down ArcObjects, which breaks any later form used in the same process, including the tests.

The existing B2B test already checks the plain distances, 210 and 160. I'll extend it to open frmB2BDistance and pick the integer LogLen field. Then I'll point txtOutputPath1 at a new CSV, click btnExecute and answer "OK" to the message box. The 0→1 distance should come out as 420. The test data probably holds LogLen at twice each length, so every distance doubles. That needs a check against the fixture. Using an integer field also exercises numeric conversion, not just doubles.